The messaging test fixture seeds xecutive.dbo.codact with a placeholder code when none exists, so the upload test runs as though the installation had an activated licence. The test suite should not fabricate licence data. The fixture should leave codact empty, and the upload test should check what actually happens on an installation with no activated licence: queued UPL rows stay in the queue and nothing reaches the FTP server or the local folder. Covering that case matters more than keeping the end-to-end upload assertions, which only pass because of the fabricated entry.

Right now the Mesagerie fixture's setup does two things. It rewrites the Mail* settings in xecutive.dbo.setari so notifications go to the local SMTP server. It also inserts a codact row with a placeholder code if the table is empty, and its summary says this is because the upload worker needs one. UploadsLandWhereTheirServerPrefixSends then queues nine UPL rows when the user is pelrerex, and eight otherwise: FTP, SFTP by key, key with passphrase and password, HTTP to receiver.local, file://, smb:// and a missing FTP folder. It waits for the queue to drain and checks encodings, resized PNG dimensions, the HTTP request and the error mail. All of that rests on the invented licence entry, and I don't want the tests to depend on one. The other suites are moving the same way: the shop export, cloud backup and PAT/PLT tests are dropping their codact inserts too.

I'll remove the insert from the fixture. The Mail* statement stays as it is, apart from losing the trailing IF NOT EXISTS. I'll rewrite the summary so it says codact stays empty and why that matters to the upload worker. I won't keep the fake entry under a different name, because that is the same dependency in another form. I also won't delete the upload test outright, because the worker's behaviour without a licence is itself worth pinning.

The new test, UploadLeavesItsRowsQueuedWithoutAnActivatedLicence, only needs two representative rows. One goes to the FTP server under /in and one to a file:// folder that doesn't exist yet. Both use plain numeAtasament and atasament, so the column list shrinks to tip, server, [user], parola, numeAtasament, atasament. The SFTP keys, image resizing, encoding conversion and receiver stub have nothing to show when nothing is sent. That leaves the Dimensiuni helper and the System.Buffers.Binary using dead, so both go.

The tricky part is telling "left queued on purpose" apart from "not reached yet". Waiting for the queue to drain, the way the old test did, won't work here because it never drains. So I'll call TaskMain.Run<TaskMesajeUpload> directly with a CancellationTokenSource of 3500 ms, which I expect gives two passes about three seconds apart. I'll note that in a comment so nobody shortens the timeout carelessly. If the rows are still there after a second pass, the worker really is declining to handle them.

The assertions have to be concrete. Ramase("UPL") must still be 2. The FTP server's in folder must hold no files. The file:// target folder must not exist at all, since creating it would already count as acting on the row. Directory.GetFiles on the ftp/in path assumes that directory exists. It probably does, from the server setup, but that still needs a look so the test doesn't fail for the wrong reason.

One more thing to check: the other tests in this class share the fixture and may have relied on codact being filled. Other suites also delete codact in their Dispose or teardown. Those deletes can go where the inserts go, and I'll make sure nothing else in the suite expects a row to be there.